On the order header grid, typing into the 납품처 (delivery place) cell the code of the place it already shows should leave the shown name, 한빛유통 본점, in place. Today re-entering that same code does not reliably keep the name, which leaves the header looking wrong.

The 납품처 cell (COM_SHIP_NM) takes a code and then shows the place's name. Typing a new code such as S02 looks up and shows that place's name. The case that goes wrong is typing the code of the place already showing, here S01. My guess is that the edit handler only runs the lookup when the code changes. When the code is the same, nothing restores the name, so the cell probably ends up holding the typed text. The fix belongs in the page's cell-edit handling, which still needs a look. I want the same-code case to resolve to the same name, not to be special-cased into skipping the edit.

The test should type S01 and assert that the cell still reads 한빛유통 본점. It should then go on to type S02 as before, so both the unchanged code and a real change stay covered in one flow.